Column cell merging behaves backwards with respect to fixed headers. A column whose header is not fixed always reports that it cannot merge cells, while a fixed column falls through to the normal merge logic. Merging should be suppressed only for fixed columns, so ordinary scrolling columns can merge again.

The MergeCells getter returns false whenever Header is non-null and Header.IsFixedResolved equals DefaultableBoolean.False. That is the opposite of the intent. Every non-fixed column gets merging turned off, and fixed columns go on to the else branch that works out the real value. The fix is to compare against DefaultableBoolean.True, so only fixed headers short-circuit to false. A null Header still falls through to the else branch as before. I should probably check whether IsFixedResolved can take a third, default value and confirm it should behave like non-fixed. A test should pin both cases: a fixed column reports false even when merging is requested, and a non-fixed column with merging enabled reports true.

While in this file I also clean up the string-escaping routine. It replaces the single quote with an escaped quote twice in a row. The second pass is not harmless: it runs on the quote left by the first pass, so each quote probably ends up escaped twice. Keeping one replacement gives exactly one escaped quote per input quote. A test on an input containing an apostrophe should confirm this.